Five data-access operations misbehave, and none has a test that would catch it. Splitting a settlement note onto another article creates the missing lot under the wrong article. The planning update writes the literal word NULL into empty note fields. The due-date filter by representative does not match a representative in any of the five representative slots as one group. The moving annual total of new customers should always add up twelve months, whatever months are shown. Renaming a lot without a start date should rename it in every table with no date limit. Each needs fixing and a regression test.

These five faults sit in different corners of DataManager and one repository. All of them show up in the SQL the code emits, so I can pin each one against the recording connection that DataManagerGrabado already builds. That connection answers every command with a single value or with nothing. It is enough for the lot rename and the annual total. The total's method is private, so I reach GetTAM_NuevosClientes through reflection and let every count answer 1. Called with 3 and 2, it should give months 3 and 2, each with one new customer and a total of 12. Twelve months of one customer each is 12 no matter how many months are listed, which is exactly what the fix has to respect.

The settlement note split is harder. ALB_LIQ_REPARTIR_CANTIDADES_MODIFICAR_PRECIOS reads entities first: the note line joined to its note, and the article it changes to. Only after that does it look up the lot. EF materializes those reads by the column aliases in its SELECT, and often reads them through nested subqueries. A scalar answer will not do. I need a small helper that parses the SELECT list of the query it receives, follows each aliased column down its subqueries to the [dbo] table it comes from, and fills the value from the entity I hand in for that table. It also has to handle integer constants, the CASE WHEN … IS NULL marker EF puts on joins, and CAST(NULL …). Anything else should fail loudly, so a shape the helper does not understand shows up as an error instead of a silent null. I prefer this to hand-building a DataTable for each query, because the aliases EF generates are unstable and the test would break on unrelated model changes.

With that helper the lot query answers false, so the lot is missing. The test then looks at the parameters of the insert into [dbo].[Lotes]. I assert they hold UVA-B and L24 and do not hold UVA. That pins down the cause: the lot is currently probably built from the original line's article rather than the article it changes to.

For the planning update I find the UPDATE Op SET statement. Its whitespace is collapsed, because the statement is probably built across several lines. I expect Observaciones, Notas_planificacion and Situacion_anterior each set to a bare NULL, and no parameter whose value is the string NULL. That second check is the real bug: today a parameter is probably bound to the text "NULL".

For the due dates I call GetIdsByCondiciones with one representative, R7, over the whole of 2024, with both invoice types and both states. The single recorded query should contain one parenthesised group comparing N'R7' against Fk_representante through Fk_representante5, joined by OR. Fk_representante5 should appear exactly once, which guards against the condition being duplicated or split outside the group.

For the lot rename I run UTILIDADES_CAMBIO_LOTE_TOTAL twice, once without Fecha_hora and once with 6 May 2024. Each run should produce one UPDATE Movimientos. The first must carry no Op_cierres.Fecha>= condition and no '00010101' literal, which is what a default DateTime would format to. The second must carry AND Op_cierres.Fecha>='20240506 00:00:00.000'. The production closures' components then behave like every other table the rename touches. The production fixes themselves still need a look in each method; these tests fix the expected SQL they must produce.